The lists of page types passed to MyNav.ReplacePages have a different, unclear name at every call site: removepages, list, clr, and in one place the misleading nextPages. I want one consistent name that says these are the pages being dropped from the stack, so the calls are easier to read and compare.

When the current user has no exemption that is both unexpired and not deleted, this view model sends them to AddExemption, with ExemptionList as the following page. It builds a one-element list holding the ExemptionList type, passes it to ReplacePages so that page is taken off the stack, and returns. The variable is called removepages. The intent is right, but the casing and wording don't match the other call sites, and those use list, clr and nextPages for the same argument. nextPages is the worst of them, because it reads like the destination when it is really the set of pages to remove.

I'm renaming all of them to pagesToRemove in camelCase. This is purely a rename: the list contents, the NextPage chain and the boolean arguments to ReplacePages stay exactly as they are, so navigation behaviour doesn't change. A successful build and the existing navigation flows are enough to confirm it.